Saving a group blueprint can fail silently. If writing it fails, for example because it has no resource to save to, the user gets no sign that the save did not happen. A failed save should be reported on screen, the way other blueprints report theirs, so work is not lost unnoticed.

Right now NWN2Group.OEISerialize wraps the write in a try block. That block gets a writable stream from Resource.GetStream and serializes into it. The catch takes any Exception and does nothing with it. A null Resource throws when it is dereferenced, and that exception, along with any failure from the write itself, vanishes. The comment at the top of the method body even admits that the caller gets no sign. The task says the other blueprints report failures on screen, so I'm following that pattern rather than letting the exception propagate, which could break callers that expect no throw. I'll bind the exception and show its full text with MessageBox.Show, and I'll reword the comment to match.

The group test should cover this. It calls OEISerialize on a new NWN2Group that has no resource. It waits for a form whose type name is MessageBoxForm, then closes it. The existing prefab round-trip check in that test stays as it is.